Several local variables across the web services have misspelled or cryptic names, such as `atteributes`, `startMont`, `oX1`, `sAfail` and `T`. These make the code harder to read and search. The names should say what the variables hold, and behavior must not change.

In `DradaDorOverride`, the code collects every descendant of `sch` whose `name` attribute is not "ID" into a variable spelled `atteributes`. It then loops over that collection to build up the column list and the parameter placeholders in `SQLstr`. The misspelling is harmless at runtime, but it is the kind of name people stumble over when grepping for "attributes". The fix is to rename the local to `attributes` in both places: the declaration and the `foreach`. It is a purely local rename, so the filter, the bracket escaping with `]]`, and the `@p` numbering all stay exactly as they are.

I'm doing the same kind of cleanup elsewhere: month variables and document/result names in the trends and obix services, and a timestamp and query string in the driver service. I'm renaming rather than restructuring, so that the change stays easy to review. There is nothing new to test. A build would confirm that every reference was updated, and the existing behavior of the override insert should be identical.